Three-digit service list item codes come out wrong in the NFS-e/RPS output. The code is stored without its dot, and today 701 is formatted as "70.1" when it should be "07.01", because the item list format is two digits, a dot, then two digits. Four-digit codes such as 1401 → "14.01" are already correct. All layouts that format this code should agree on the fix.

The item code is read with `codigoItemListaServico.GetValueOrDefault(0).ToString()` from the first service item. A four-digit value gets a dot after two characters. A three-digit value also gets its dot after the first two characters, which yields "NN.N". The real layout is "NN.NN", and a three-digit number has only lost its leading zero of the group, so the dot belongs before the last two digits. I will build it as a zero, then the first digit, a dot, then the remaining two, so 701 becomes "07.01".

The other option is to pad the string to four digits first and reuse the four-digit branch. That changes the control flow, though, and the one- or two-digit cases must keep their current behavior: no dot, then padding by `PadLeft(4, '0')` where that runs. I'll make the same narrow edit in both spots in this file, update its comment, and apply it in the other layouts that copy this rule, including the per-item one that leaves the field unset for other lengths. Tests should pin these cases: 701 → "07.01", 107 → "01.07", 1401 → "14.01", 7 → "0007" where padding applies, and 0 → "0000".